When a player picks a chat nickname that the IRC server refuses, including one another user already holds, the chat tab shows the same "could not connect" error as a network failure. It leaves the player with no clear way to pick another name, and a later attempt may reuse the refused link. A connection that drops while the room list is loading still opens the rooms view, and closing the chat's progress box can also close an unrelated notice. A refused or taken nickname should return the player to the nickname view with a nickname message, and retrying should log in afresh. A lost connection should be reported, and other messages should stay up.

Today `Connect` waits for `chatManager.IsConnected` and folds `HasConnectionError`, `HasNicknameError` and the timeout into one branch that calls `HandleError(IrcConnectionError)`. So a refused nickname looks exactly like a dead server. The next attempt just calls `chatManager.Connect()` again while the half-registered link from the refused nickname is still there. After the room wait, the coroutine calls `UpdateTab("ChatRoomsContent")` without checking whether the link survived. `CloseProgress` closes whatever message is current as long as one is assigned, which can dismiss a notice the player still needs to read.

I'll split the nickname case out of the loop and check it before the connection-error and timeout case. It closes the progress box and calls `chatManager.HandleNicknameError(IrcNicknameError)`, which I expect brings the nickname view back. Before connecting, if a nickname error is still set, I call `Disconnect()` first so the new nickname registers cleanly rather than being sent on the old link. After the room wait I check `IsConnected` again and report `IrcConnectionError` instead of showing the rooms. Showing the nickname view has to stop the running `Connect` coroutine and close its progress. Otherwise a pending connect could later switch the tab to the rooms behind the player's back. `CloseProgress` will close the current message only when it is a `ProgressMessage`. On the IRC side, `ErrorNicknameInUse` needs to be handled the same way as `ErrorErroneusNickname`, or a taken nickname never sets the nickname error state.

A test against a real local ngircd should have a second raw client take a nickname and then log the chat tab in with that name. It should assert the nickname view returns with the nickname message, not the connection error. It should then log in with a free name and assert the rooms view appears. Sharing the engine between test classes probably needs them grouped in one collection.